FadeManager is harder to follow than it should be. It exposes an inspector field for its overlay image. If that field is empty it quietly looks for an Image and, failing that, creates one. A broken setup therefore never shows up as an error. The class summary also mixes in details about single methods. The manager should simply use the Image on its own object, and each note should sit on the method it describes.

Right now fadeImage is a [SerializeField] private field. In Awake, when the instance claims the singleton, it falls back first to GetComponent<Image>() and then to gameObject.AddComponent<Image>() before calling SetAlpha(0f). The fade object is meant to carry its own Image, so both the serialized slot and the fallback chain are unnecessary. Worse, an object configured wrongly would get a blank Image created at runtime instead of failing where someone notices. I'll make fadeImage a plain private field and assign it once with GetComponent<Image>() in Awake. If the Image is missing, SetAlpha probably throws right away, and I want that. I'm choosing this over keeping the serialized reference because one source of truth is easier to reason about. It also matches the other managers I'm cleaning up, such as PanelMaker and NekoData, which are dropping similar defensive fallbacks.

I'm also trimming the class summary down to the general rule: FADE_OUT goes from clear to colour, and FADE_IN goes from colour to clear. The note that a white fade-out returns to clear over the same time belongs on WhiteFadeStart, so I'll move it there. The sentence about black fades carrying over a scene change still needs checking against the actual code before it is documented anywhere. A test should confirm two things on a freshly loaded first scene. First, fadeImage is the Image on the manager's own GameObject. Second, its alpha starts at 0.